Several tests each build their own copy of MinoTix.exe with its own .config and appSettings file, and every one repeats the same three steps of file copying and text replacement. The repetition is noisy and easy to get subtly wrong. I want one shared way for a test to say "a copy named X with these appSettings keys" so that each test only states what differs.

Today Timbrar_DireccionDelServicioVacia does the whole setup by hand. It copies MinoTix.exe to MinoTixSinMinovio.exe. It writes MinoTixSinMinovio.exe.config, which is MinoTix.exe.config with "servidores.config" replaced by "sinminovio.config". It then writes sinminovio.config holding an empty urlMinovio. The same three steps appear in the SinAlmelia, Lento, SinServicio and SatProxy tests, each with its own hand-picked name for the appSettings file. I am moving this into a helper next to Correr. The helper takes the program name and the inner appSettings markup, wraps that markup in the appSettings element, and returns the program name so the call can go inline into Timbrar or Correr.

The settings file name will come from the program name, so copies cannot collide. That changes the file name from sinminovio.config to a name based on the program. No test reads that file directly, so nothing else needs to follow. The assertion stays as it is: the .ini Error value must start with the integer value of Err00001 followed by a comma. That keeps checking that the empty urlMinovio still reaches the program.